The client's code still uses the old GARVAREN root namespace. This covers the namespace declarations, using directives, fully qualified type references, the embedded resource lookup name and the main form's user-info field. The product is moving to the CMUC name, and the code has to match. Every part of the main form must end up under CMUC, including the call-history code. The renamed resources and the renamed user-info field must resolve at run time. Call history should load and show localized text exactly as it does now, with no change in behavior beyond the rename.

This part of the partial class FrmMain lives in GARVAREN.Form.Main and reaches everything through the GARVAREN prefix. That includes its using directives, the fully qualified GARVAREN.Model.CallHistoryInfomations passed to JsonConvert.DeserializeObject, the Action delegate used with BeginInvoke, the CallHistoryTypes enum cases, GARVAREN.Class.Common.MultiLanguageUtil for the hidden, not-found and today texts, and GARVAREN.DefineClass.INI.iniControl for the SELECT_LANGUAGE culture. It also builds the request URL from m_garvarenUser_info.USER_ID and creates a ResourceManager with the literal base name "GARVAREN.MultiLanguage.MultiLanguage".

The need comes from the rest of the project moving to CMUC. FrmMain is partial, so every piece of it has to share one namespace. If this file stayed in GARVAREN.Form.Main while the others moved to CMUC.Form.Main, the compiler would treat it as a separate class. BaseForm, the services and the fields it relies on would probably stop resolving, or worse, two FrmMain types would both compile. So I rename the namespace and every GARVAREN reference here to CMUC. I considered using aliases or a leftover GARVAREN namespace as a bridge and rejected both. A bridge only works while the old namespaces still exist, and the aim is to remove them.

The field m_garvarenUser_info becomes m_cmucUser_info. It is declared in another part of FrmMain, and other forms read it. FrmOption, for example, uses frmMain's field for LOCAL_IP when it builds the authentication code. The rename has to land in the declaration and in every reader at once, or the build breaks. The compiler will catch any reader I miss, which is reassuring.

The resource base name is the part the compiler will not catch. "CMUC.MultiLanguage.MultiLanguage" is only a string. The embedded manifest name comes from the project's root namespace plus the folder path of the .resx. If the project's RootNamespace is not also changed to CMUC, the lookup probably fails at run time. That would surface as a MissingManifestResourceException in CallHistoryAddHandler, only once call history actually arrives. I still need to check the project file. I also need to check whatever initializes MultiLanguageUtil.m_ResourceManager, since it probably hard-codes the same base name. The same caution applies to any other string that carries a type or namespace name, such as reflection lookups or serialized type names, so I will search string literals for GARVAREN as well as code.

Everything else in the handler stays as it is. It still marshals onto the UI thread with BeginInvoke and resets CurrentUICulture from the INI setting on each call. It still maps the four call types to the Korean labels and images, and it still shows the localized today text for same-day calls. The URL format with "/0/" and the unescaped user ID stays the same apart from the field name. The other forms, such as FrmTaskRegister and the main form's large using block, get the same mechanical rename, while FrmOption also drops its DefineClass.DB, Class.Notify, DefineClass.WBTS_NAVER and Class.Naver using directives. Designer files and .resx files that embed the namespace have to follow too.

For verification, a clean build with no remaining GARVAREN identifiers is the first gate. Then I want a run that opens the call-history list and pins down a few things. The JSON deserializes into CMUC.Model.CallHistoryInfomations. A same-day entry shows the localized today text. A hidden number shows text_hidden, and an unknown user shows text_call_history_not_found. I want that for at least two SELECT_LANGUAGE values, which proves the ResourceManager finds the renamed embedded resources. A final text search across sources, resources and project files for GARVAREN should come back empty.